On Mono, typing a new amount into the amount column of the Frm_Seikyu_Jidou grids does nothing: the value is not checked and not added to the total, so the correction amount is never registered. The amount cell should be editable only on rows the form opens for input, such as correction rows. Edited amounts there must flow into the totals and be saved the same way they are on Windows.

The cell-validating handler only does its work when DirectCast(sender, DataGridView).IsCurrentCellDirty is true. Under Mono the current cell is never reported dirty, so the check on column 2 and the recalculation never run. The loop that totals the Josei grid skips every row when intShoriFlg = 1 and the cell is not dirty, for the same reason. I'll use IsCurrentCellInEditMode in both places, since that state is set under Mono. The meaning shifts from "the value changed" to "the cell was opened for editing." That only stays close to the old rule if ordinary amount cells can't be opened at all. So a RowsAdded handler on dgvKouteiKakaku and dgvJosei will set column 2 ReadOnly per row, and only rows that the correction logic unlocks become editable. A per-column read-only setting won't do, because Mono then refuses to open any cell in that column. One edge case remains: a cell that is opened and left unchanged now runs the arithmetic. That is probably harmless, because it just recomputes the same total.

The tests should check that BeginEdit fails on an existing row's amount and succeeds on the newly added correction row. Entering -3000 there should update txtKouteiKakakuSouGaku1, and after btnBaseExec_Click the amount -3000 should be stored for the 848 code.